The spree purchase handlers in Interface (first, big, value, missile, gold, weapon, bless, motor A and motor S) are hard to read and risky to edit. Each reward is granted through a pile of temporary locals, a shared scratch value and throwaway booleans, so a single grant takes four lines and it is easy to pair the wrong save entry with the wrong display entry. I want each reward to read as one clear statement that updates the saved game data and the user info together. The amounts, indices and unlocks must stay exactly the same.

Right now every Buy…Spree method grants a reward in a roundabout way. It grabs the UserAllInfo.allInfo entry and the matching GameData entry into locals named d, d2, d3 and so on. It computes the new count into a shared int called value, writes that into the GameData entry, and then copies value into the user-info entry. Unlocks follow the same pattern with a bool b. The motor sprees even fetch UserAllInfo.allInfo.motorDatas[7] (or [9]) twice under two names. The result is correct as far as I can tell, but the numbering makes it very easy to pair propDatas[6] on one side with propDatas[5] on the other.

C# already has a direct form for this. A compound assignment such as GameData.propDatas[6].propCount += 20 yields the updated value. Chaining it as the right-hand side of an assignment to UserAllInfo.allInfo.propDatas[6].propCount keeps both sides in sync in one statement, with both indices side by side where a reader can compare them. I'll do the same for diamondCount and goldCount, and use chained "= … = false" for the season, level and motor lock flags. I'm not pulling this into a helper method taking the two records. They are different types (PropDatas against PropSaveData, WeaponDatas against WeaponSaveData), so a helper would need several overloads or ref parameters, which is more machinery than one-line statements need.

One thing I have to check is whether these data types are classes or structs. The current code copies elements into locals before mutating them. With classes that is harmless. With structs, the writes through d2, d4 and the rest would land on copies and never reach the arrays. Indexing the element directly works either way for arrays, but it would not compile against a List of structs. I still need to look at how propDatas, weaponDatas, seasonDatas, levelDatas and motorDatas are declared before relying on this.

Evaluation order matters here, and it holds. C# evaluates the left-hand receiver and index first, then the compound assignment on the right. Its result is the new count, which is exactly what value held before. For the motor sprees, the old code set GameData first and user info second. The new chain assigns the user-info field first and passes the same false along, so the final state is identical.

A few leftovers need care. BuyFirstSpree still uses bool b for hasBuyFirstSpree, so its declaration stays while the per-season uses go away. In BuyBigSpree, the bool declared inside the loop becomes unused and is dropped. The value locals disappear from every method. The CommonUtil.SetDataInt and SetDataBool persistence calls that follow each block stay as they are, since the SetDataInt calls read from GameData, which still holds the updated numbers, and the SetDataBool calls pass false directly. I'll leave the odd indentation in the motor methods alone so this stays a pure cleanup.

A test should run each Buy…Spree method from a known starting state. It should assert that every touched count in GameData and UserAllInfo.allInfo rises by exactly the stated amount (288 diamonds and 9999 gold in the first spree, 150 of weapon 3 in the big spree, and so on), and that untouched indices do not change. It should also check that the listed seasons, their first levels and motors 7 or 9 end up unlocked and not hired on both sides. Finally, it should check that the values written through CommonUtil match GameData afterwards.